The on-screen length-class keyboard only lets the user register a single fish per key press, and only for the classes that have a key (from the start class upward, at most 100 keys). There is no way to register a fish whose length falls outside the keys, or to register many fish of one class at once without pressing the key repeatedly. Add a way to type a length class and a count directly from the keyboard. Cancelling that entry should register nothing.

Today the control builds up to NumberOfKeys buttons, each tagged with a length class. BtnKey_OnClick invokes LkSelectedFunc with the key's class and a count of 1. The setup method receives a langdstandard, but it only uses that to set TxtUnit's text and lay out the keys. It does not keep it, so nothing later in the control can use the standard. Lengths below the start class or past the last key can't be entered at all, and a large catch of one class means many taps.

I'll add a button handler that opens the existing NumericInputOverlayLangdklasser dialog. I'm reusing it because it already takes a length standard and returns both a value and a count, so I don't need to write new validation. To pass the standard in, the setup method has to store langdstandard in a field. The dialog gets a prompt asking for length class and count, no initial value, 0 and 4 as the last two numeric arguments, and negative values disallowed. It is shown modally with ShowInTaskbar off. If GetLastAction is not OverlayLastAction.Ok, or GetResult is null, I return without calling the callback, so an aborted entry registers nothing. Otherwise I invoke LkSelectedFunc with the result cast to int and GetResultNumberOf, falling back to 1 when no count is given. This keeps a single path into the caller's registration logic instead of adding a second callback. The XAML needs a matching button wired to this handler, and probably a label for it.

Edge cases to cover in tests: cancelling the dialog makes no call, an Ok with an empty value makes no call, and an Ok with a length but no count registers exactly one fish. A typed class outside the key range should pass through unchanged. Also check that opening the dialog before setup has run does not throw; the stored standard would still be null then.